The timeline step status enum is being renamed to descriptive members: Inactive, Countdown, InProgress, Cooldown, Finished. Other files already use these names. Code that still compares against ACTIVE won't compile. It needs to refer to the live, purchasable-bundle state under its new name so that selecting the soonest-ending bundle and ending a bought offer keep working.

In UserTimelines, two places check `StepStatus == TimelineStatusTO.Status.ACTIVE`. One is `GetTimelineWithBundleEndingSoonest`, which filters timelines that have a bundle. The other is the loop that calls `BumpUpdate` on the offer whose SKU matches `skuId`. ACTIVE is the state in which a bundle step is live; the old ACTIVE branches in UserTimeline now read InProgress. So the direct replacement is InProgress.

I'm keeping the logic exactly as it is. Only the symbol changes, with no extra conditions and no widening to Countdown. Callers such as the shop dialog also gate on InProgress, so the behaviour stays consistent across files. I should still search the rest of the project for leftover old member names (ACTIVE, INITIAL, INACTIVE, COUNTDOWN, INACTIVE_COOLDOWN) and fix any I find. I should also check whether any serialized status strings depend on the old names. A test should confirm two things. First, only InProgress timelines with a non-null bundle are returned. Second, a purchase bumps only the InProgress timeline whose SKU matches.